The property-panel helpers in this class use throwaway local names that say nothing about what the variables hold. Examples are tempStackPanel, tempMainStackPanel, tempRatingStackPanel, tempImage, tempTextBlock, tempValue, tempString, and a file-size variable called max. Anyone reading how a property row, a star-rating row, a bit rate or a file size is built has to trace each variable to learn its meaning. Please give these locals names that describe their role, so the code reads plainly and is easier to maintain. Nothing should change in behaviour, layout or output text.

AddProperties builds one horizontal StackPanel per property. It holds a name TextBlock 85 wide, a ":  " separator, and a value TextBlock set to width 110, with a vertical margin of 2. The panel is appended to PropertiesList. AddPropertiesRating builds the same kind of row, but in place of the value it nests a second horizontal panel of five 16-by-15 star images whose sources come from Converter(rating, i + 1). ConvertToBitRate parses a value, multiplies it by 8, integer-divides by 1000 and appends "Kbps". It returns an empty string if anything throws. The size formatter parses a string into a double and buckets it into "1KB", a two-decimal KB figure, or a two-decimal MB figure.

None of this is broken. The problem is readability. Every local has a "temp" prefix that carries no meaning. In the rating method, tempMainStackPanel and tempRatingStackPanel differ only by one word buried in the middle. The size variable is called max, which suggests an upper limit, but it is simply the parsed byte count, and it is later overwritten with the scaled KB or MB value. A reader has to work all of this out from usage.

I'll rename by role. The outer row becomes rowPanel in both AddProperties and AddPropertiesRating. Using the same name in both makes the parallel structure obvious. The inner star container becomes starsPanel, each image becomes star, and the value text block becomes valueText. In ConvertToBitRate the parsed integer becomes bytesPerSecond and the result becomes bitRate. The multiply-by-8, divide-by-1000 step then reads as a bytes-to-kilobits conversion, which is probably what the input means, though I should check that against the callers. In the size formatter, max becomes size. I keep reusing the same variable for the scaled value instead of adding a second one. That matches the current flow and keeps the change to pure renaming.

I considered going further. Examples are extracting a shared helper for the row-building that both property methods duplicate, or tightening ConvertToBitRate's bare catch. Either would change structure or behaviour, and this task is meant to change neither. So I leave them for a separate change. The same applies to the existing comment about which stars light up. It describes Converter's behaviour, not the variable names, so it stays as it is. The odd indentation on the return line in ConvertToBitRate also stays. I only touch the identifier there.

The edge cases are the same before and after because every expression keeps its form. Sizes below 1024 still yield "1KB". The early "0KB" path is untouched. A non-numeric bit rate still returns an empty string. Integer division still truncates. Every renamed identifier is a method-local, so nothing outside these methods can refer to them and no other file needs to change. I just need to make sure each rename is applied at every use inside its method, especially star, which appears five times inside the loop.

If tests exist for these helpers, they should pin the outputs. A byte rate of 16000 should give "128Kbps". Unparsable input should give "". Byte counts of 500, 2048 and 3 MiB should produce "1KB", "2.00KB" and "3.00MB". For the rating row, a test should check that five star images are added and that the row ends up in PropertiesList with the expected child count. Those assertions should pass unchanged on both sides of the rename.